The kite movement script is hard to read and maintain. Its pull logic in the on-screen "Swipe Up" and "Swipe Down" buttons works on a value called `num`, which says nothing about what it holds. Its position updates, in the X-key handler and in `gravity()`, build throwaway temporaries that nobody reads. Its angle and height checks are full of casts that change nothing. I want the script cleaned up the same way as the other kite and bird movement scripts, so it reads clearly. Game behaviour must stay exactly the same: no change to movement, limits or pull strength.

In `OnGUI`, the script takes the full 3D distance between `other` and the kite and stores it in a local called `num`. Both the "Swipe Up" and the "Swipe Down" branches then compare `num` against `np + 1`, `ldist`, `fp - 1` and `mdist` to choose `forspeed`. Elsewhere the code writes a position in a roundabout way. The X-key branch stores `upper_limit + 10` in an int, chains it through an unused float `num2` into `position.y`, and chains the result through an unused `vector` into `transform.position`. `gravity()` does the same with `transform.position.y - 1f`. The limit and angle checks cast ints to float before comparing them, as in `(float)upper_limit`, `(float)rebound_limit`, and `(float)angleY < 0f` with its `angleZ` counterparts.

None of this is a bug. The trouble is that a reader has to prove to themselves that `num2` and `vector` are dead, and that the casts are harmless, before they can trust the logic. The sibling scripts are getting the same treatment, with `dist`, `top`, `bottom` and direct position assignments. Leaving this file in the old shape would make it the odd one out.

My plan is a behaviour-preserving cleanup. I rename `num` to `distance`. I keep the existing comment noting that it is a full 3D distance while `check_depth_limits` uses horizontal distance only, because the name alone does not carry that. I collapse each position write into three steps: copy, set `y`, assign back. I also drop the redundant casts.

The duplicated pull logic in the two swipe buttons is tempting to fold into a shared helper. I am holding off on that. This pass should be a pure rename and simplification that anyone can check by eye, and pulling the blocks together is a separate refactor that deserves its own review.

I have checked each simplification for equivalence. `angleY` and `angleZ` are ints, so comparing them with `0` gives the same result as the float comparison with `0f`. The earlier `int num = upper_limit + 10` shows that `upper_limit` is an int, and C# widens it to float implicitly when compared with `transform.position.y`, just as the explicit cast did. `rebound_limit` was cast the same way and is probably an int too. `position.y = upper_limit + 10` still does the addition in int and then converts it, exactly as the temporary did. In `gravity()`, `transform.position.y` is read before the assignment, so the result is the old height minus one, as before. The comparisons keep their exact negated forms, for example `!(distance <= np + 1) && !(distance >= ldist)`, so the boundary cases where the distance sits exactly on a threshold behave as they do now.

Nothing outside this file needs to change for it. The public virtual methods `check_vertical_limits` and `gravity` keep their names and signatures, and the renamed locals are not visible to anything else.

A test should pin down what the code does now:
- Holding X sets the kite's height to `upper_limit + 10`.
- One call to `gravity()` lowers the height by exactly one unit.
- A negative `angleY` rotates the kite about world up in the positive direction, and a positive one in the negative direction.
- A positive `angleZ` rotates by `-Vector3.forward * rotate_up_speed`, and a negative one by the opposite direction.
- For a few chosen distances around `np`, `fp`, `ldist` and `mdist`, including values exactly on each boundary, `forspeed` comes out the same from either swipe button.